While a tile is being placed in the shipping game, IsPlacementInProgress returns false. Any behaviour gated on that check treats tile placement as idle and can misbehave. Tile placement should count as in progress, just like placing creatures, patrols, health, treasure, story or music triggers.

IsPlacementInProgress gets the current state from m_shippingGameFSM and compares it against each placing state. The first two comparisons are identical: both test m_gameStatePlacingCreature. The placing-tile state is never checked, so that state falls through to false. This looks like a copy-paste slip. The duplicated creature test was probably meant to be the tile test, since m_gameStatePlacingTile exists alongside the other placing states. The smallest fix is to swap the second operand to m_gameStatePlacingTile and keep the rest of the expression as it is.

The callers of IsPlacementInProgress still need a look. Until now they have seen false during tile placement, and some may have worked around that. Changing the result could change their behaviour, for example input blocking or UI toggles.

A test should pin down that the method returns true when the FSM is in the placing-tile state. It should also check that it stays true for each of the other placing states and returns false for a non-placing state.